The order page-list query calls the excess-replenishment lookup even when the current page contains no orders. For an empty page we don't want to reach the excess-replenishment service at all. The empty-page case should behave cleanly and avoid a pointless call.

The page method collects the IDs of the orders on the current page in ordersIds. It then loads scheduling, excess-replenishment and change records once each for the whole page and splits them per order in memory. The excess-replenishment call to GetListByOrderIdSAsync runs unconditionally, so an empty page still reaches that service with an empty ID list. The fix is to guard that one call with ordersIds.HasVal() and otherwise leave allExcessReplenish as null. I'm not touching the scheduling and change-record calls beside it. Whether they need the same guard is something to check separately.

Storing null means every later use of allExcessReplenish has to tolerate null. I still need to check how the per-order split reads the variable and add a null check or fall back to an empty collection where needed. A test should cover an empty page. It should pin down that GetListByOrderIdSAsync is never called and that the method returns an empty result without throwing. Another test should confirm a non-empty page still attaches the right excess-replenishment records to each order.